On the work-order totals "Parts Percentage" printout, a location set to price parts without the markup formula shows the wrong percentage. For an item retailing at 30.00 and costing 20.00 it should print 50.00% profit over cost. Instead it prints the plain retail-to-cost ratio, which overstates profit by a full 100 points.

When bNoMarkup is set, the percentage calculation returns Retail / Cost. The comment says that in this mode we show profit relative to cost rather than relative to retail. But Retail / Cost is the ratio, not the profit: 30 over 20 comes out as 150% instead of 50%. The normal branch, 1.0 - (Cost / Retail), already expresses a profit fraction, so the no-markup branch should subtract in the same way and return (Retail - Cost) / Cost. The early return 0 above it probably covers zero cost or retail, so the division needs no extra guard, though that condition is worth a glance. I'm only changing the no-markup branch. The margin branch and its 33.33% and 40.00% outputs stay as they are.

The existing report test only covers the default margin path. I'll extend it to turn on parts_no_markup in Options for glb_LocNow, updating the row if one exists and inserting it otherwise. It should select "Parts Percentage", preview, and assert that T-5001 prints 50.00% and T-5002 prints 66.67%. Afterwards it restores or deletes the row so later tests see the original options.